In TitleUIManager, the private method that resizes and restacks the side menu is called ChangeSizeMenuSize, which reads like a typo for "side menu". The misspelling also shows up in several comments that point readers to it: the note on renaming the retracting "PulloutMenu", the note on storing item indices in tags, and the note on setting statusOpened before resizing. Please give the method a name that says what it resizes and update every reference and comment to match, so the code is easier to search and read. Behavior should not change.

ChangeSizeMenuSize(bool crunch, bool instant = false) sizes the SideMenu. It starts with an item width of 160 and restacks the items by parsing the index that the instantiation loop writes into each MenuObject's tag. The pull-out path calls it after setting statusOpened to 1, and the retract path calls it after setting statusOpened to 0. The name looks like "Side" mistyped as "Size". That makes it hard to find when someone searches for side-menu code, and the comments that mention it repeat the same wrong name.

The fix is a plain rename to ChangeSideMenuSize. I also update the two call sites and the three comments that refer to it by name. The method is private, so nothing outside this class can depend on the name, unless something calls it by string, for example through SendMessage or Invoke. I still need to search the project for the literal "ChangeSizeMenuSize" to confirm. I am not touching the body, the parameters or the default for instant. I am also leaving the GameObject name strings alone: "PulloutMenu" and "PulloutMenu-Cleaning" are runtime lookups, and the rename only changes the prose in the comment next to them.

Since behavior stays the same, no new test is needed. The check is that the project compiles and no reference to the old name is left anywhere, including string-based invocations. Opening and closing the pull-out menu should size and restack the side menu exactly as it does now.